When an event synchronizer is set, fader opened/closed notifications can hang the application. If the synchronizer's thread is closing the serial port while a fader change arrives, the port's thread blocks waiting on it, and the two deadlock. A subscriber that unsubscribes before a queued notification runs can also cause a null-reference failure. Fader notifications should never block the serial port or timer thread, and should not fail when subscribers leave.

Right now OnFaderOpened and OnFaderClosed check FaderOpenedHandler or FaderClosedHandler for null. When _eventSynchronizer is set, they then call InvokeDelegateOnEventSynchronizer, which probably waits for the delegate to finish. The delegate reads the handler field again when it actually runs. That gives two problems. First, the serial port's thread waits on the synchronizer's thread, and that thread may be inside a port close that waits for the serial thread, so both hang. Second, the existing comment already admits that if every subscriber leaves in between, the late read returns null and the call throws.

My fix is to copy the field into a local `handler` once, use that copy for both the null check and the call, and have the anonymous delegate capture the local. Then the subscribers present when the change was seen are the ones called, even if the field is later cleared. For the synchronizer path I switch to BeginInvokeDelegateOnEventSynchronizer so the change is queued and not waited for. That helper probably has to be added next to the existing Invoke one and should call BeginInvoke on the synchronizer. Any other On* raisers in the class probably share the same pattern and should get a look. The direct path without a synchronizer stays synchronous.

Tests should cover three things. With a synchronizer whose thread is busy closing the port, a fader change must not block the caller. A subscriber that unsubscribes after the change but before the queued call runs must still be called, with no exception. Pin values must reach the handler unchanged.